The in-game HUD never shows the player's GBEX and MTVT balances. The top-left details area has XP, RP, level, reward boost and the progress bar, but no token balances, so players cannot see what they hold. A new account should see 0 and 0 there.

GameHudObjects builds the top-left details panel. It composes text for XP progress and reward boost, and an image for the XP progress bar, all under `top`. Nothing in it creates the Gbex_Mtvt_counter component. That is probably why the only coverage was a standalone unit test that built its own "Balances" object. The counter already fills gbexText and mtvtText from the player data. It just needs to be mounted in the real HUD with two text objects.

I attach it to details.gameObject, next to the other details. Its two texts are named "GBEX" and "MTVT" and sit under `top`, so they line up with the XP fields. I also update the summary comment to list them. The standalone unit test then repeats this, so I drop it. The end-to-end login test should find "GBEX" and "MTVT" by name and check that both read "0" for a fresh account.